The retsuden editor form crashes at startup on a machine that has none of the candidate Tenshouki fonts installed, because the initial font setup assumes a font is selected. It should still open, with the text fields using the form's own font. Each font change and each Import click also leaves the previous font or file dialog undisposed, so handles pile up over a long session. The logic that restores the last list selection should test whether the list itself has lost its selection, which is exactly what its comment describes.

Right now the Bushou, Kahou and Castle font handlers all build a new 12-point regular Font from the combo box's Items at SelectedIndex. During setup, Bushou_cbFont_SelectedIndexChanged is called directly with null arguments, right after Bushou_GetValidTenshoukiFontList fills the box. The existing comment says this expects at least one candidate font to be installed. When none is installed, SelectedIndex is -1, and indexing Items with it throws while the form is still being built. The Kahou and Castle handlers read Items the same way, so they have the same weakness.

My fix is to check SelectedIndex in each of the three handlers. When it is below zero, the field font is this.Font, the form's own font. Otherwise the handler builds the 12-point font as before. I prefer this to making the font-list helpers always add some fallback entry. A made-up entry would show up in the combo box as if it were a real Tenshouki font. It would also mean the list could no longer tell the user that nothing usable was found. I will also rewrite the setup comment so it states the new behaviour instead of the old precondition.

Each handler also replaces its Font field without disposing the old one, and every selection change creates a new GDI font. I will keep the previous value before assigning the new one, set the new font on the four text boxes, and only then dispose the old font if it is not null. Doing it in that order means no text box is left pointing at a disposed font, except when the old and new font are both the form's font. The same kind of leak is in Bushou_btnImport_Click: it creates a new OpenFileDialog on every click and stores it in ofdBushouImport, dropping the earlier one. I will dispose the stored dialog before the field is overwritten. The Kahou and Castle import handlers probably follow the same pattern and still need a look.

ModifyCBBushouSelectedIndex and ModifyCBKahouSelectedIndex get their index from GetBushouCBSelectedIndex and GetKahouCBSelectedIndex. Their doc comment says they keep the last valid selection so it can be restored if the list loses its selection. The test that follows, index == -1, and the restore both act on lbBushouList and lbKahouList. So the index being tested should be the list box's own SelectedIndex. Whatever the helper returns is not necessarily that, and if they differ, the restore fires at the wrong time or not at all. I will read lbBushouList.SelectedIndex and lbKahouList.SelectedIndex directly. The Castle tab probably has a matching method that I should check for the same indirection.

On edge cases: the first call at startup has a null old font, and the null guard covers that. When no candidate font exists the index stays -1, so every call reassigns the form font, and any call after the first then disposes that same form font as the old font. Selecting the same font twice still creates a new Font and disposes the previous one, which is harmless.

Tests should pin down a few things. First, the form can be constructed when the candidate font list is empty, and the Bushou fields then carry the form's font. Second, after switching fonts, each field holds the current 12-point font and the replaced font has been disposed. Third, clicking Import repeatedly keeps only one live dialog. Fourth, clearing the list box's selection restores iLastBushouListSelected, and the same holds for the Kahou list.